The file operation tests carry a leftover debugging hook. The test class constructor adds a trace listener that writes to a fixed file under /tmp and turns on AutoFlush, all behind a static flag. Every test run depends on that path and pollutes it, so the hook should go. The tests also leave two user-facing behaviours unchecked. One is that undoing a paste from its notice removes the copy and a second paste still works. The other is that renaming an item with F2 to a name a sibling already has is refused with a notice and the file is left untouched.

Right now the constructor of FileOperationTests checks a static `traced` flag. On the first construction it sets Trace.AutoFlush and registers a TextWriterTraceListener pointed at a hard-coded log path. That is debugging scaffolding. It ties the suite to a directory that may not exist and leaves a global listener attached for the rest of the process. I'm deleting both the flag and the listener setup. The constructor goes back to just storing the fixture.

For paste, the test today clicks pasteButton, waits for "copied.txt" to be listed and checks that the file exists, then moves on to the cut scenario. I want it to use the notice's undo, through the existing PressNotice helper with App.UiStrings.Undo. Then it waits for the listing to be empty, pastes again, and waits for "copied.txt" to be back. The second paste matters because the clipboard state has to survive the undo. It also leaves the folder in the same state the later Open(source, "copied.txt", "cut.txt") expects, so the rest of the test stays as it is.

For the rename test, the F2 sequence is written out inline. It presses F2, grabs the single TextBox from the focused item's RenderingControl, then sets the text and presses Enter in a second Ui call. I need that sequence twice, so I'm pulling it into a small Rename(string) helper that does everything in one Ui callback. I could keep returning the box and setting the text separately as the code does now. But nothing in between needs the box, and doing it all in one callback is simpler.

First the test renames old.txt to "other.txt", which collides with the sibling. It then waits for a message whose text equals App.UiStrings.WrapHint of the full target path, and asserts that the old file still holds "old.txt". After that it renames to "new.txt" and the existing checks run: the listing, the file on disk, the database rows and the undo. One edge case to keep in mind is whether the item is still focused after the refused rename. The second Rename depends on that, so the test will probably catch it if focus is lost.